The prologue's tutorial has a step that asks the player to lock on to a monster, change to the next one, and let go. The virtual pad has no way to do this, so a mobile player cannot follow that step. The pad's lock-on button needs to reach the local player.

The binding already turns the stick and the attack, guard and item buttons into commands for the local player. A tap is reserved and sent once on the next frame. Guard is sent until the button is released. Locking on does not really fit that command flow. The player has its own OnTargeting(bool), so the button can call it straight away instead of reserving a command. I'll add a Targeting(bool on) method that gets the GameMgr through Util.GetGameManager(). It returns quietly if there is no manager or no local player yet, which can happen before spawn or while a scene is loading, and otherwise passes the call to LocalPlayer.OnTargeting.

Whether true means "lock on, or switch to the next target" and how letting go happens still needs a look in OnTargeting. The new pad button passes true on each press. That button also has to be wired onto the HUD next to the others.

The story test should pin this down. It should press Targeting several times during the prologue, with waits between presses, and the prologue should still reach its end popup.